On the purchase order form, choosing a cost center from the combo by its description does not fill in the cost center id. The order is then left without the id of the cost center the user picked. When the user leaves the cost center combo, the matching id should be filled in automatically, the way the other lookup fields on the form already work.

The form already has a LostFocus handler that follows a fixed pattern. It opens a client-side Recordset on the module-level TB, copies an id field into a text box when a row comes back, and then closes TB. cmb_ccusto has no such handler, so txt_id_ccusto stays empty, or keeps a stale value, after the user picks a description. I am adding a matching LostFocus for cmb_ccusto. It queries centro_custo by descricao_ccusto and writes id_ccusto into txt_id_ccusto. I am passing the description as a Command parameter rather than building the string with Texto_Sql, so apostrophes in descriptions need no special handling.

There are edge cases. An empty combo skips the query. When no row matches, the current id is left as it is rather than cleared. That may deserve a look, because a typed description that matches nothing keeps the previous id. A test should choose a known cost center and check the id, and should also try a description containing an apostrophe.